The data dialog crashes when it opens for a chart whose parent has no Items object. The polar check already tolerates a null Items, but the Cartesian path then dereferences it. Opening the dialog should work for such charts too, with the axis captions falling back to the plain "X" and "Y".

The constructor builds `_viewModel` and then chooses captions. The polar branch is guarded by `_parent.Items != null && _parent.Items.isPolar`. When Items is null, that test is false, so control goes to the else branch. There `_parent.Items.DenotationX` and `_parent.Items.DenotationY` are read directly, which throws a null reference exception. The existing comment even says Items is null-checked only in the polar branch.

The smallest fix is to put the same `_parent.Items != null` test at the front of each ternary condition. That way a null Items falls through to the existing defaults "X" and "Y", just like a null or whitespace denotation does. I could instead add a separate branch for a null Items, but that would repeat the defaults for no gain. I will update the comment to describe both guards.

A test should open the dialog with Items null and check that it does not throw and that TextX and TextY are "X" and "Y". It should also check that non-blank denotations still come through unchanged.